In the boss-impact smoke test, the local helper that moves the presentation forward is called `DraftStep`. The name says nothing about what it does, and it reads like leftover scaffolding. Anyone reading the poison/KO timing checks has to open the helper to learn that it advances the presentation by a number of seconds. Rename it so its purpose is clear from the call sites. The test's behaviour and its timing assertions should not change.

`DraftStep(float seconds)` is a local function inside the smoke test in `Main`. Its comment already explains it: it advances the presentation by the given seconds and keeps the playing flag set while the queue is non-empty or a boss defeat is still being shown. Its body calls `SeekPresentation` with a `PresentationHost` and checks `boss.IsPresentationDefeated` and `BossDeathPresentations`. The three calls step the test through the sequence: just past the impact, then 1 ms before the poison delay boundary, then a 3 ms step across it. Each step is followed by `SmokeCheck` assertions on `PresentedVitals`, `heroFx.Age` and `payout.Age`. The word "Draft" does not match any of this, so the call sites are hard to read.

I'll rename the helper to `AdvancePresentation`, which matches its comment and says what each call does. Because it is a local function, only the declaration and its three call sites in this method need updating; nothing outside the method can refer to it. I'll leave the arguments (`impact.ImpactTime - impact.Age + 0.001f`, `BossVitalDelay(dealt[poison]).Value - 0.001f`, `0.003f`), the body and the assertions untouched. That way the timing boundaries the test pins down stay the same, and the existing smoke checks should pass exactly as before.